Running the joint calculation twice for the same load case on one instance throws, because the load case's resistance is already stored. A second run should simply recompute and overwrite the stored value. The same calculation also crashes whenever the ductility check is not built. The comment says this happens unless there are one or two columns. The crash happens both when the warning is raised and when the report is written. Users who recalculate, or who have other column counts, get an exception instead of results. The calculation and its output should work in both cases.

Today the resistance for a load case goes into fV_Rd through Dictionary.Add. The comment next to it admits this throws if the load case already has an entry, so each load case can be calculated only once per instance. That is a needless restriction. A recalculation after an input change, or a second pass over the same load case, should just yield the new minimum. The simplest fix is to assign through the indexer, which inserts or replaces. I could instead clear the dictionary or check ContainsKey first. Plain assignment gives the same outcome as checking ContainsKey, with less code, and unlike clearing it keeps the other load cases' entries. The governing mode lookup then reads fV_Rd[aLc], so it always reflects the latest minimum.

The second problem is fCheckDuctility. The comment says it is built only for one or two columns, yet the warning check dereferences fCheckDuctility.Passed with no condition. The output section calls ToLongString and Passed on it in the same way. With any other column count it probably stays null, and both places throw. I will guard both with a null check, the same way fCheckBoltShear is already handled in the output. When the check is not built, no ductility warning is added and no ductility line is printed. That seems right, since nothing was checked. The governing-mode text and the bolt shear line stay as they are.

Tests should run the calculation twice with the same load case on one instance, expect no exception, and confirm the stored resistance and governing mode match the second run. Another test should use a column count that does not build the ductility check. It should confirm the calculation finishes, emits no ductility warning, and produces output without a ductility line.